The early termination schedule in the Section P sub-reports shows the wrong charge percentages. Each row shows the charge for the policy year after the one it should. This affects the surrender charge, the early maturity charge and the paid-up (premium reduced) charge, including the extra surrender column in the combined sections. Quote documents should show, for every listed duration, the charge that actually applies in that policy year. This matters because clients and advisers rely on these figures when they consider terminating a policy early.

In this sub-report, each entry in cashDurations is used directly as an index into the PolicyImage lists SurrenderChargePercentages, PUPChargePercentage and EarlyMaturityChargePercentage. The durations are policy years, so they probably start at 1. The percentage lists are zero-based and probably hold year 1 at position 0. That is an off-by-one: duration 1 reads year 2's charge. A duration equal to the list length would also run past the end. The section 6 guard, cashDurations[i] < SurrenderChargePercentages.Count, hides that overrun for Value2 by silently dropping the last valid year.

The fix is to subtract one wherever a duration becomes an index, on every branch. That covers the single-premium surrender branch, the G7R BlueCure premium-reduced branch for age 55 and over, the early maturity fallback, and the section 6 Value2 lookup. The guard has to use the same shifted index, cashDurations[i] - 1 < Count, so the check and the access agree. I prefer adjusting at the point of lookup over renumbering cashDurations. The durations also feed the displayed year labels, and shifting them would move those dates.

The sibling sub-report indexes by lstDurations[indx] in the same way and needs the same adjustment, including its section 4 Value3 guard. One edge case still needs a look: if a duration could ever be 0, the new index would be -1 and would throw. I should confirm how cashDurations is built before relying on it. A test should check that duration 1 yields element 0 of each percentage list, and that the last duration equal to Count still fills Value2 in section 6.